On this level the Field and Mine places are visible from the start; only their flag markers are hidden. The whole place, marker included, should stay hidden until the quest reveals it. The quest test should check that both the place and its marker end up active.

Right now the level builder creates a Marker under each place, parents it there, and deactivates only the marker. The place object itself stays active, so the field and mine show up before the quest gets to them. I'll have the builder deactivate the place recursively so the place and its marker start hidden together. Toggling the place alone could leave the marker's own flag out of step, so a recursive call is the better fit.

The test fixture builds field and mine with With("Field", "Marker") and With("Mine", "Marker"). Those objects probably start active, which no longer matches the level. I'll set field.active and mine.active to false during setup. After the elder's task finishes, the assertion must require the place and its Marker child to both be active. A quest path that only turns the marker back on would then fail. Whether the quest code reactivates the place itself still needs a look.